The vPart model breaks in several common situations. Saving a part whose text fields (Description, SKU, Unit, Comments, ComponentTypeIds, Vendor, RefurbishVendor) are null throws a null reference instead of storing NULL. Nullable IDs and dates cannot be cleared on update. Dates are written in the current culture's format, which the database can misread. SelectOne sends invalid SQL, and one column-mapping path skips columns. After a save, the model still treats fields as changed. An update with nothing changed still runs, and a failed insert crashes Save. Nulls, dates and repeated saves should all persist correctly.

The model builds INSERT and UPDATE statements by string concatenation. In the insert builder, each dirty text field is escaped with a plain Replace on the value. A null Description or Vendor therefore throws before any SQL exists. The field-by-field update does the same for strings. It also interpolates nullable ints such as _RootId, _PartLifeStateId and _RefurbishRequiredByWorkerId directly, so a null becomes an empty string and the SQL reads "RootId = ". Dates are interpolated as '{_DepartureDate}', which uses the thread culture's DateTime.ToString. On a non-US machine that can produce a value the server parses wrongly or rejects. In that update method a null date becomes '' rather than NULL.

For strings I'll keep the existing Replace escaping but make it null-conditional. When the value is null I'll emit a bare null/NULL instead of a quoted literal. Nullable ints use ?.ToString() ?? "NULL". Every date in the insert builder and in both update paths gets one invariant, unambiguous format: yyyy-MM-dd'T'HH:mm:ss.fff with CultureInfo.InvariantCulture. The existing null branches in the insert builder and the first update path already handle null dates, so only their non-null branches change. The field-by-field update needs an explicit null check for each date. I'll add System.Globalization for this. I could move to a full parameterised rewrite, but it would touch the shared Database helper. I prefer to keep to the file's existing style and fix the failing cases in place.

There are control-flow bugs too. The field-by-field update guards execution with sqlUpdate.Length > 0, but by then sqlUpdate already holds the UPDATE prefix and the WHERE clause, so it is always true. A call with no changed fields sends "SET  WHERE …" to the server. Checking stringDelimiter.Length > 0 instead runs it only when at least one assignment was added. Likewise, the insert builder with no dirty columns emits a malformed "()" statement. It should return an empty string. How the caller handles an empty string still needs a look. Save calls insertResult.IdentityValid() before its own null check, so a null result throws. That call needs the same guard.

After a successful insert or update, only the Dirty flags are reset. The _ORIG snapshots keep their old values, so the next field-by-field update compares against stale data and rewrites columns that did not change. Both success paths should copy every current field into its _ORIG counterpart, including _PartId, _PartName and _PartStateId.

SelectOne builds "SELECT * FROM vPart WHERE " with nothing after WHERE, which can never parse. Dropping the dangling WHERE makes it select the first row. In the column-mapping loop, the else branch always advances sourceColumnIndex when it resets poccoColumnIndex. Probably, when some property columns were already consumed, this skips a source column. Advancing only when poccoColumnIndex == 0 should stop the skip, but I want to re-read that loop to be sure.

Tests should cover: inserting and updating with null strings, null nullable ints and null dates, expecting NULL in the SQL; date output identical under a non-invariant culture such as de-DE; an update with no changes issuing no statement; a second update after a save issuing only the truly changed columns; SelectOne returning a row; and Save surviving a null insert result.